The address book can lose contacts. If the address book file exists but cannot be read, the form quietly opens an empty book, and the next save overwrites the real file. Only a missing file should give a fresh book; any other load failure should be reported and stop the form. Group handling also needs fixing: with two groups of the same name, edit or delete can act on the wrong one. Clicking the grid header can re-enable edit and delete on the fixed first group. Delete should do nothing when no group is selected.

Today the load in the form catches every Exception and falls back to a new AddressBook with a default group. That is fine for a first run, but a corrupt or locked file takes the same path, and the first save writes the empty book over it. I will narrow the catch to System.IO.FileNotFoundException so that any other error leaves the form. The code that opens the form from the main menu then has to catch it and show the message through the "AnyError" caption. I am not adding a prompt inside the form, because after a failed read it would have no book to show.

GetSelectedGroupIndex calls IndexOfGroup with the text of the first selected cell, which returns the first group with that name. The grid is bound to the group list, so the cell's RowIndex is already the right index, and that also handles duplicate names. The delete handler goes on to the confirmation even when the index is -1, so it should return early in that case. In the cell click handler, a header click (RowIndex -1) currently falls into the else branch and enables the buttons. Only rows greater than 0 should enable them, and -1 should change nothing. Tests should check these cases:
- An unreadable file stays byte-for-byte unchanged and the form does not open.
- A missing file gives a book with one group.
- With duplicate names, the clicked row is the one edited or deleted.
- After selecting row 0, a header click leaves the buttons disabled.